The Mercator projection no longer builds. Its near-pole check puts the closing parenthesis in the wrong place, so the comparison result is handed to Math.Abs. Its parameter-setup override also no longer matches the hook name that the sibling projections now override. The class needs to compile again and keep its behaviour: points within 1e-10 rad of a pole give NaN for both x and y.

In both loops, MercatorProjection tests the pole as Math.Abs(((Math.Abs(lat) - π/2)) <= 1e-10). Because of the extra grouping, the `<= 1e-10` comparison sits inside the outer Math.Abs call, so a bool is passed to it. C# has no bool overload of Math.Abs, so this fails to compile. What the comment describes is the absolute distance from ±π/2 compared against 1e-10. I'll move the parenthesis so that Math.Abs wraps only the difference. I'll make the same fix in both places instead of pulling out a helper, so the two loops stay in step with each other.

Separately, ProjectionTransform, SphericalProjection and PhaseProcessor now override a hook named Initialize(ResourceHandle2). So DualStepSolver probably declares it under that name now, and the ApplyParameters override here would no longer bind. I'll rename it and leave the body alone. Any other DualStepSolver subclasses probably still need the same rename checked.

For tests, a latitude of exactly π/2 or −π/2 should yield a NaN pair. Because the bound is inclusive (<=), one exactly 1e-10 rad from the pole should also yield NaN. A latitude clearly farther from the pole than that should produce finite values. The test should also confirm that the renamed setup override actually runs.